Object-type identifiers are loose integer constants on GlobalConst: OBJECT_TYPE_CROP, OBJECT_TYPE_SENTRY, OBJECT_TYPE_ITEM, OBJECT_TYPE_GENERAL, and others, including the misspelled OBJECT_TYEP_BOOK. Data classes, managers such as FarmMgr, and dialogs all compare against them, and nothing ties them into one named set. The types should be named in a single place, without typos, and used the same way everywhere. That makes it easy to see which object kinds exist and harder to pass an unrelated integer where a type is expected. Runtime behaviour must not change.

FarmMgr builds its show lists by asking LoadObjectMgr.GetObjectDataByType for sentry and crop records. It then stamps each FarmShowInfo.type with the matching GlobalConst integer, OBJECT_TYPE_SENTRY or OBJECT_TYPE_CROP. The data classes pass the same constants to their DataObject base constructors. FarmDlg later compares showInfo.type against them to decide how to render each entry. All of these must agree, and right now they agree only because every site happens to pick the same GlobalConst field.

I am moving the types onto a DataType enumeration and casting at each use with (int)DataType.X. GetObjectDataByType, the DataObject constructors and FarmShowInfo.type still take an int, so the cast keeps their signatures unchanged. I could retype all of them to the enum, but that ripples into LoadObjectMgr and every caller at once. The cast is the smaller step. The important edge case is the numeric values. Each DataType member must equal the constant it replaces, or records will be filed under one key and looked up under another. That includes PLAYER, which replaces OBJECT_TYPE_USER. I still need to confirm those values against GlobalConst.

In FarmMgr the lookup and the stamped type must both become DataType.SENTRY, or both DataType.CROP, so the dialog's comparisons still match. GeneralMgr, ItemMgr, FarmDlg and the data classes need the same swap. A test should load crop and sentry data and check that FarmMgr returns the same entries with the same type values as before. It should also check that FarmDlg still shows sentries through the SENTRY branch.